Two problems with Business Cards. When a card opens, its text fields (name, phone line and the rest) are not written on it. And after sorting the list by one column, sorting by another gives a jumbled order. Cards should show their text, and every sort should be correct.

In the card-drawing loop, each format row gets its Rect[i], and some fields add a menu item such as "Browse", but nothing ever draws the field text. I plan to write any non-empty field into Rect[i], using the font name, size and style from fmtStyle columns 10 to 12 and the colour from column 13. Picture fields probably leave field empty, so the empty check skips them. The stored colour integer may have zero alpha, so I force alpha to 255 or the text could draw invisibly. Font and brush go in using blocks, and MyDC is probably created for this paint, so I dispose it once the loop ends.

In the column-click handler, the keys are copied into Sort in file order, but Index still holds the permutation left by the previous Array.Sort. The keys and indices then pair up wrong from the second sort onward. Rebuilding the list without sorting would hide this. Resetting Index to 0..n-1 before each sort fixes it at the source. A test needs three cards so the jumble shows: sort by company, then by name, and expect Alex, Betty, Carl. It should also check that dark pixels appear where the phone line is drawn.